The service factor items controller is hard to read and out of step with how the rest of the controllers are being tidied. Local variables use PascalCase (`User`, `FactorItem`) and some shadow type names. A few names are misleading, such as `factor` for a factor item and `delet`. The domain type is written out in full in places, and runs of empty lines pad every action. The repository calls also pass an explicit trailing argument that the rest of the codebase is dropping. I want the file brought to the team's conventions with no change to what any endpoint accepts or returns.

The controller has five actions. Two list factor items for a factor: all of them, or only the rows flagged `IsLast`. One creates an item, one "updates" by demoting the previous last item and inserting a new one, and one "deletes" by demoting the current row and inserting a copy with `IsDeleted` set. Each action looks up the calling user through `_userRepository.TableNoTracking` and returns `BadRequest(Translate.invalid_user_name)` when the user is missing. The logic is sound enough to keep. What makes it tiring to read is the surface. A local named `User` hides the `User` type, and `FactorItem` hides the `ServiceFactorItems` instance it holds. The added entity is called `factor`, and the delete result is `delet`. The field declaration and the delete path spell out `Symero.Apart.Domain.services.ServiceFactorItems` even though the constructor already uses the short `ServiceFactorItems`. Blocks of five to ten blank lines split statements that belong together.

I am renaming locals to camelCase and giving them names that say what they hold. The lists become `factorItems` and the new entity becomes `factorItem`. The values returned from `AddAsync` become `addedItem` or `deletedItem`. In the delete action, `oldFactor` becomes `oldFactorItem`, matching the name the update action already uses for the same kind of row. One clash needs care. `CreateFactorItemsServiceAsync` and `UpdateFactorItemsServiceAsync` already have a parameter called `factorItems`, so inside those actions the new entity has to be `factorItem` and the listing variable name must not appear there. The separate `utcNow` temporary goes away because `DateTime.UtcNow` can be passed straight into `TimeZoneInfo.ConvertTimeFromUtc` with `_iranTimeZone`. The computed Iran time stays the same.

The one change that is not purely cosmetic is dropping the trailing `true` from `AddAsync` and `UpdateAsync`. The sibling controllers are making the same move for the status and factor repositories. That is only safe if the repository's optional save parameter defaults to saving immediately. I need to confirm that in the `IRepository` implementation before I rely on it. If it defaulted to deferring the save, the create, update and delete paths would silently stop persisting. The callers read `addedItem.Id` straight after the add, so the Id must still be set when the save flag is left to its default.

Order matters in the write paths, and I am keeping it. In create, the `ExecuteUpdateAsync` that clears `IsLast` on the existing rows runs before the insert. In update, `oldFactorItem.IsLast = false` is saved before the new row goes in. In delete, the soft-delete copy still takes `FactorId`, `Items` and `CreatedAtUtc` from the old row, and `UpdatedAtUtc` still comes from the converted current time. Route templates, action names (including the existing `CancleFactorItemsServiceAsync` spelling), parameter binding and response shapes all stay as they are, so clients see no difference.

Beyond this file, the same conventions are being applied across the other controllers. That includes camelCase locals and the short `ServiceFactor` type name in the service factor controller, plus the repository field rename in the work samples controller. I should check that nothing else refers to the removed long-form type names in a way that needs a `using` directive. This file already compiles against `ServiceFactorItems` in its constructor, so the short name resolves here.

For tests, the useful checks are behavioural, since the refactor should change none of it. Creating an item for a factor should leave exactly one row with `IsLast` true for that factor, and the returned Id should match the stored row. Updating should leave the old row demoted and the new row last. Deleting should produce a new row marked `IsDeleted` and `IsLast` that carries the original `CreatedAtUtc`. An unknown user should still get the `invalid_user_name` bad request. Together these would also catch a wrong default on the repository's save flag.